Element calls Instantiate without qualification, which probably only resolves while the base class derives from a Unity object. As a plain class it will not compile. The skill cover sprite and the fly effect must still be created and placed exactly as before.

In Element, two places clone prefabs with a bare Instantiate call. One is the skill cover copied from Scene.nodePrefab and parented under node.transform with the tag "SkillSprite". The other is the XYEffect_fly effect placed under the node's parent at a 45-unit vertical offset. The bare name probably resolved through an inherited static on Node. Once Node is a plain class that is no longer true, and the calls stop compiling. The same file already writes Object.Destroy explicitly, and the new Wall class does the same, so Object here should already mean UnityEngine.Object.

The smallest fix is to qualify both calls as Object.Instantiate. Pushing Node back onto a MonoBehaviour would tie plain data classes to components. GameObject.Instantiate would work too, but Object matches the Destroy calls beside it. Nothing about positions, parents or scale changes.

Other Node subclasses still need a look for unqualified Instantiate, Destroy or similar members. A test should confirm the build compiles. It should also check that the cover appears under the node with its tag and the UI2DSpriteAnimation component removed, and that the fly effect lands at the node's position plus 45 on y.